The tutorial manager does not build with the rest of the project. It reaches the main game manager and the character manager through a GARLARIA accessor and a `using GARLARIA;` import. Other gameplay code, such as the field camera logic, goes through CAC.MGM and CAC.MCM. The tutorial also calls TutorialGameActive with no arguments, but that method currently requires the flag.

The tutorial should compile and use the same manager access as everything else. It should still start, pause and resume the diving and swimming steps exactly as it does now.

TutorialManager drives the swim tutorial by talking to two singletons. It uses MGM to start the dive and toggle tutorial activity, and MCM to get the controlled character, its animations and the timing gauge. Every one of those calls is written as GARLARIA.MGM or GARLARIA.MCM, and the file imports GARLARIA. Elsewhere, FieldManager reads CAC.MCM.SettingSwimTypeList. So CAC is the accessor the project actually resolves against, and the tutorial is probably the odd one out that keeps the build from succeeding.

I could keep the old name alive with a small GARLARIA wrapper that forwards to CAC. That would leave two spellings for the same managers, and anyone reading the tutorial would have to chase the indirection. The cleaner move is to drop the import and point each call site at CAC.MGM and CAC.MCM directly. That covers InitDiving, InitSwim, CallNextTutorial, the streamline/stop sequence after the dive, hiding the first timing gauge, and the fade coroutine. The calls themselves (DiveStart, StartTutorial, GetControlChara(0), LimitMinSpeed, SetCharaPlayAnimSwim(-1), CharaStop, GetTimingGauge()) stay the same. Only the qualifier changes.

The second problem is the bare TutorialGameActive() call made during tutorial setup. MainGameManager declares it as TutorialGameActive(bool _active, GameState _state = GameState.GAME_END), so a call with no arguments has nothing to bind. I could write true at the call site. Instead I'll give _active a default of true. Then "activate" stays the natural zero-argument form, and the explicit false calls in CallNextTutorial and the end coroutine read as the exception. Since _state already defaults to GAME_END, the no-argument call sets isStopChara to false and gameState to GAME_END. That is the state the method's own comment describes: the tutorial frees the characters without changing the state handler.

Edge cases: the default must be true, not false. If it were false, the tutorial would start with isStopChara set and the character frozen before the first step. The false calls must stay explicit, because CallNextTutorial relies on them to freeze play between steps, and so does the fade coroutine before the scene fade. I also need to check the whole project for any other GARLARIA references. The same unresolved name would break those files too.

For testing, the first thing to confirm is that the project compiles with no GARLARIA references left. After that, a play-through of the tutorial should check three things. Setup leaves the character free to move. Each CallNextTutorial stops it again. The dive-to-swim transition still stops the character, plays the streamline pose, and resumes swimming with the swim animation. Finally, in the swim step, only gauge index 0 is hidden before the closing text.